The test driver's "click Type.method" command cannot press a button whose component sits on an inactive object. The game itself calls the method in that case, because a button shown in the scene still works, but the driver finds no active component and reports "no active …". This blocks scripts such as leaving a house menu. Separately, "show" leaves out image fields, so tests cannot see which sprite a UI Image displays.

Today the click command gets the target component from UnityHost.FindComponents, which probably returns only active ones. If that finds nothing, it falls back to GameObject.Find on the name and looks for a MonoBehaviour that has the method. GameObject.Find skips inactive objects, so a component on a hidden object is never found and the command returns "no active X". A script such as "click HouseMenu.leaveButton" fails there, even though the scene's button would call that method. I plan a last fallback that looks for the first component of that type name through UnityHost.AllComponents, which I expect to cover inactive objects as well; I still need to confirm that. I keep the active lookups first, so an active instance still takes priority. The message becomes "no X", since "active" no longer describes what failed. The picks path, Showing with an argument, stays as it is.

For "show", sprites and audio clips already print their name, but an Image field falls through to null and is dropped. I print the name of the image's sprite, guarding against a destroyed Image and against a null sprite. Tests should click a method on an inactive menu and have it take effect, and should read an Image field back by its sprite name.